Starting the app through ViewModelLocator.Init fails while registering services, because the IoC container cannot decide how to build NgsSampleSizeService. Every service should register cleanly so startup works, and a test should confirm that registration succeeds.

NgsSampleSizeService has two public constructors. The parameterless one chains to an overload that takes a table path, and the default path is NgsSampleSize.csv in the AppDomain base directory. SimpleIoc will not pick between several public constructors unless one is marked as preferred, so Init probably throws an ActivationException when it reaches this service. I could add MvvmLight's PreferredConstructor attribute, but that ties the service to the container. The path overload is only used by the test, so I will drop it and let the single parameterless constructor build the path itself. The missing-file early return stays as it is.

The sample-size test can then no longer write its own table. It has to read a NgsSampleSize.csv from its own output directory, and I still need to check that one is there. It should have a version-1 row covering 100 to 125 with size 23, and no rows for 126 or for version 2. The test should pin both inclusive bounds and the null results. A separate test should run Init and assert that any failure is not an ActivationException and that DocumentHistoryService is registered.